The answer-highlighting code in the panel stores the question text in a throwaway local, replaces the target name in it, and writes it back. This adds noise for no gain. The aim is the same highlighting behaviour with less clutter, to match a similar tidy-up elsewhere.

The method parses the answer code. A digit at index 3 picks the red or non-red list. Whatever follows the first five characters, minus one, gives the index into `_answerList`. The code then copies `_lbQuestion.text` into a local named `mode`, calls `Replace` on it to wrap the target in a red color tag, and assigns it back. The local has no purpose, and its name is misleading because it holds question text, not a mode. I'll fold the read, replace and write into one assignment on `_lbQuestion.text`. That keeps the `target` local, since the name is used twice in the call.

Behaviour does not change. `Replace` still wraps every occurrence, and the parsing still throws on short or non-numeric codes. The existing comments stay unchanged. The same cleanup applies to `ExcelReader.ReadXLSX`, where a `temp` variable and a reassignment of `path` only feed `LoadJSONAtPath`. A test should check that the highlighted text stays identical, including when the name appears more than once.